PanelFade's fade-out has no test that checks a panel wired to several canvas groups. We need to confirm that fading out drives every listed group through intermediate alpha values and finally to fully transparent, not only the first group, so multi-group panels don't stay partly visible.

PanelFade holds a `_canvasGroup` field that can be set to a list of references, and `FadeOut()` is meant to animate alpha over time. Nothing in the tests pins down what happens when that list has more than one entry. I'll build a Panel through `EngineHost.SpawnJson` with two child objects, "a" and "b", each carrying a CanvasGroup, and point `_canvasGroup` at both. I'll collect them with `GetComponentsInChildren<CanvasGroup>()`.

The test should check two things. After `EngineHost.RunFrames(2)`, every group's alpha should sit strictly mid-fade, inside 0.01 to 0.99. That shows the fade is animated rather than an instant jump, and that it runs on all groups at once. After `EngineHost.RunSeconds(1f)`, every group should be exactly 0. Using `Assert.All` means a group that was skipped or left part-way fails the test. The one-second wait assumes the fade lasts less than that, which probably still needs checking against PanelFade's duration.